When converting a display device address to its CDC storage form, the global bit separator is temporarily switched to "." and then put back. If the conversion throws, the separator stays as "." for the rest of the application, which silently changes how later addresses are built. The original separator must always be restored, even on failure.

Right now the conversion takes a lock on TCE.TCEManager.Instance and saves StaticVariables.CURRENT_BIT_SEPERATOR into bitSeprator. It then sets the separator to "." and calls GetDeviceAddressForTagName, passing doc when it is non-null and omitting it otherwise. The result goes into GetDeviceAddressForCDCStorage, and only after that does it write the saved value back. The comment even admits that the separator is not restored when an exception is thrown. Any throw from either helper leaks "." into global state after the lock is released, and every later caller sees the wrong separator.

I'll wrap both branches of the conversion in a try and do the restore in a finally, still inside the lock. That way the temporary value never escapes, whatever path is taken. The exception itself still propagates unchanged. I'm not catching or swallowing it, because callers should keep seeing the failure. The comment needs updating to say the separator is restored on exceptions. A test should make GetDeviceAddressForTagName throw, for example with a bad address, for both the doc and null-doc paths. It should then assert that CURRENT_BIT_SEPERATOR equals its prior value and that the exception still reaches the caller.